The SCRIPT row control in SHAREDMETHOD still uses the old layout-type and active-item names. For its layout helper it asks for the ROW_CONTROL layout kind. When it gains focus it reports itself as a ROW_CONTROL item. The layout helper and the active-item types now live under shared, renamed definitions that the sibling PARAMETERS and SCRIPT-on-tab controls already use. This control needs to match them so that it builds again and reports focus the same way the other row controls do.

Right now the SCRIPT row control builds its layout helper in Init in one of two ways. If rowToEdit is null it takes the language and layouts path from parentRowCollection's document. Otherwise it takes them from the row itself. Both branches pass LayoutHelper.LayoutTypeEnum.ROW_CONTROL. The focus handler returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with ActiveItemType.ROW_CONTROL. The surrounding code has moved on. LayoutHelper now comes from BELLERIA.BLL.Common, its row kind is RowControl, and row-level controls announce themselves as ActiveItemType.IRowControl. The PARAMETERS row control already uses both new names. So this file probably no longer compiles, or it refers to names that no longer exist.

The fix is to bring in BELLERIA.BLL.Common and swap in the new enum members. Everything else stays as it is: the two-branch source of language and path, the "SCRIPT" type name, the empty mode argument, and the ordering before base.Init. The other file qualifies LayoutHelper in full. I would rather keep the short name here and rely on the using, as this file already does. I still need to check that no other imported namespace, such as BELLERIA.GUI.Win.Common if it is imported here, also exposes a LayoutHelper. That would make the short name ambiguous.

The settings file name comes from the layout type. I need to make sure RowControl produces the same file name ROW_CONTROL used to, or saved row layouts will stop loading. A test should check that focusing the control raises an item-select event of type IRowControl carrying this control. It should also check that the layout file name is the same for a new record and for an existing one.